Several scripts give their boolean locals names that don't say what they hold. Examples are getCanBest in the favourites button, l_bool in the two "next" panels, and headerWrite in the database loader. I want them renamed so a reader can tell their meaning at a glance, with behaviour left unchanged.

In ButtonBest the local getCanBest starts false. It becomes true as soon as any key from OvveridePlayPrefs.GetAllKeys(true) has GetBool true, and the loop then breaks. The Button's interactable is set from it. So it means "at least one favourite exists", and hasFavourite says that. PanelNext and PanelBestNext read GetBool for the current record's spriteName into l_bool and toggle buttonBest and buttonSimple from it, so favourite fits there. ManagerDataBase's headerWrite flag only skips the first line, so headerSkipped describes it.

These are pure renames of locals, and the logic stays identical. That includes the null check on keys and the empty-key case, where the button stays disabled. I could pull the repeated three-line toggle in the two panels into a helper, but that goes beyond a rename, so I leave it. The existing comment in ButtonBest already describes the rule and needs no rewording. No new tests are needed beyond confirming the project compiles and the button and panel states behave as before.